The device communication layer mishandles several states. A failed display-settings save still replaces the cached settings, so later reads report values the device never accepted. Switching to the DigaTouch message type keeps a stale cached product type and version. Telnet replies are decoded with a wrong length, which corrupts or breaks reply parsing. All three should reflect what the device actually returned.

Today the display-settings save path writes `cachedDisplaySettings = settings` no matter what `saved` turns out to be, so a rejected or failed write pollutes the cache. Caching only when `saved` is true keeps the old cached values after a failure. When the message type switches and `productTypeId` is set to DIGATOUCH, `cachedProductType` and `cachedProductVersion` survive from the earlier connection. I'll null them at that point so the next query re-reads them. I'd rather not leave it to whatever invalidation other paths do, since stale values here look valid.

In the telnet receive handler, `Encoding.ASCII.GetString(e.Buffer, dataStart, recvOffset)` passes an end offset where a count belongs. That reads past the received data and can throw once `dataStart` is non-zero. The count has to be `recvOffset - dataStart`. The handler also sets `statusMessage = null` on every successful receive, and I'm dropping that reset so a received packet no longer wipes the status. Tests should cover three things: a failed save leaves the cached settings as they were, switching to DigaTouch clears the product caches, and a buffer with a header before the data decodes to exactly the reply text.